Several player behaviours go wrong in edge cases. When the right trigger summons clones and one of them is held, the ready clones no longer land on opposite sides of the player. A dash that runs past the edge of the ground, where there is nothing below, does not carry on at its height. Pressing P again while already powered up leaves the axe material and the vignette stuck once the power-up ends. A player launched upward from the ground does not fly and then land properly. Each case should behave like the ordinary one, and tests should cover all four.

The player tests already cover the normal paths. The dash test checks that a summoned clone ends up 3 units from the player and that the camera goes from "Transition" to "Base". The power-up test checks that the axe material and the vignette are restored after a single P press. The movement test ends once "Run" is reached. None of them puts a held clone among the ready ones, dashes off the ground, presses P while powered up, or launches the player from standing. I extend each existing test so it covers its edge case within the setup it already has.

For the clones, I spawn a second clone at (4, 1, -4), which is grabbed after the first 0.1 seconds, and a third at (0, 1, -6). After the dash, the first clone must still be 3 units from the player, and it must also be 6 units from the third clone. That pins down that the two ready clones sit on opposite sides. My guess is that the placement assigns slots by index across every clone, including held ones, so a held clone takes a slot it never fills. I'll check that in the clone placement code. For the dash, I wait out dashCooldown, put the player at z = 97 facing forward, hold the trigger, and step frames while the motion blur is on, up to 60 frames. The player must end past z = 100. The dash probably follows a downward ray to stay on the ground and stops or drops when the ray hits nothing. The fix should keep the current height in that case.

For the power-up, I press P, assert the axe's second material starts with "AxePowerUp", wait a second, and press P again. After powerUpTimer plus a second, the material must start with "AxeHandle" and the vignette must be back at baseVignette. The likely cause is that the second press saves the powered-up material and intensity as the values to restore. Those values should be taken only when coming from the unpowered state.

For flying, I call SetStateToFlying with an upward velocity of 500. After one frame the state must be "Flying", and within 300 frames it must become "Landing". The likely cause is that a grounded check fires in the launch frame, before the body has left the ground, so flight ends at once. The same grounding rule probably applies to clones and to the plain player state machine, so I'll look at both. Other test files expect a clone launched mid-dodge to stay airborne and come back to y = 1, and expect the player to return to IdleState after flying.